The Game21 client code has literal numbers scattered through it. The level carry-over logic wraps an out-of-range level using a hard-coded 4 instead of the game's configured level count. So if the level count ever differs from 4, a wrapped level can land on the wrong level or past the last one. Outgoing messages also use bare numbers for their command and sub-command ids: back-to-lobby, change bet, small-game start and spin. Please make the level wrap follow the configured level count and give these ids readable names, without changing what is sent.

The level carry in the symbol-count update adds symbolCount / symbolTotal to level, then keeps symbolCount % symbolTotal. The comment's example is symbolTotal 10, symbolCount 25 and level 1, which gives level 3 and symbolCount 5. When the new level goes past Game21Defines.LEVEL_COUNT, it wraps to (level % 4) + 1. The comparison uses LEVEL_COUNT, but the modulus is a literal 4. The two agree only while LEVEL_COUNT happens to be 4. If it were larger, some levels would never be reached after a wrap. If it were smaller, the wrapped value could still exceed LEVEL_COUNT, which the wrap exists to prevent.

I'll use Game21Defines.LEVEL_COUNT in the modulus too, and update the comment to match. With that, (level % LEVEL_COUNT) + 1 always falls in 1..LEVEL_COUNT, however far past the limit the carry pushes it. The condition stays a strict greater-than, so a level exactly equal to LEVEL_COUNT is left alone. I'm keeping the wrap rather than clamping because the comment says the wrap is intended, and clamping would change gameplay. Note the wrap is not a plain cycle: a level of exactly 2 * LEVEL_COUNT maps to 1, and LEVEL_COUNT + 1 maps to 2. That is existing behaviour, and I'm not touching it.

The outgoing requests have the second problem. The back-to-lobby request sets cmd = 32. The bet change, small-game start and spin send subId values 10, 2 and 1 through UIManager.bbb. These ids already have names: MsgDef.CMD_ROOM_BACKLOBBY, and Game21SubCmd.SUBS_BROAD_CHANGE_BET, SUBS_GAME_SMALLGAME_START and SUBS_GAME_START. The reply dispatcher already switches on (Game21SubCmd)gameMessage.subcmd, so the incoming side uses the enum and the outgoing side doesn't. I'll pass the enum members, cast to int, directly at each call site instead of holding them in local variables. Before doing that I need to check that each member's value is exactly 32, 10, 2 and 1. This is meant to be a naming change only, so a mismatch would silently send a different command to the server.

While I'm in the file I'll tidy a few redundant statements that add noise without changing meaning. The reply is declared and then assigned on a separate line. offsetY in the level-change coroutine is split the same way. lastIndex is initialised to 0 and then immediately set to 0 again before the bet-lookup loop. Joining the declarations and dropping the duplicate assignment changes no behaviour.

Nothing outside this file should need to change, since the enum and the defines already exist. It's still worth a quick search for other places that use the literal 4 as a level count, or send these same ids as bare numbers.

For tests, the carry should be covered at its boundaries. The documented example must still give level 3 and count 5. A level landing exactly on LEVEL_COUNT must stay put. LEVEL_COUNT + 1 must become 2, and 2 * LEVEL_COUNT must become 1. Every wrapped result must lie in 1..LEVEL_COUNT. If the code allows it, a test with a level count other than 4 would catch the old bug directly. On the messaging side, a test should check that the back-to-lobby JSON and the three game messages carry the same numeric cmd and subcmd values as before. That pins the enum values against the wire protocol.